In the WPF control adapter, key-press notifications are wrong. They fire on key release and carry the virtual-key code turned into a char, so shifted letters, symbols, and keys with no text all come through as the wrong characters. Consumers of key presses need the characters the user actually typed.

Right now the constructor hooks KeyUp twice. One handler signals key-up. The other calls m_keyboard.SignalKeyPress with Convert.ToChar of the virtual-key code from KeyInterop.VirtualKeyFromKey. A virtual-key code is not a character. Letter keys give uppercase codes whatever the Shift state, and keys like arrows or Shift give junk chars. The press also comes on release instead of when text arrives.

WPF already composes typed text for us through the TextInput event. That event takes care of keyboard layout, Shift, dead keys and IME, so I'm subscribing there instead of trying to map keys myself. e.Text can hold more than one character, for example from an IME composition, so I signal one key press per character. A non-text key gives no TextInput and so no press, which is what we want. The KeyDown and KeyUp handlers stay as they are. A test should check that typing "a" with Shift gives 'A', and that pressing an arrow key sends no key press.